OrderedEvent<T> should call its subscribers in ascending order of their order value. Today it does not do this when orders are given out of sequence, or when a default order is used after an Unsubscribe. Callers who set explicit priorities get the wrong order.

Subscribe stores each callback in a dictionary keyed by its order. When no order is given (order == -1), it picks zero for an empty set, or one past the current maximum key. Invoke probably just walks the dictionary in enumeration order. That follows insertion order and not key order, and after a removal a new entry can fill the freed slot. So subscribing order 5 and then order 1 runs 5 first. Removing an entry and then adding a default-ordered one can also land it in the wrong place. The simplest fix is to rebuild the dictionary in key order after each Subscribe. Subscribing is rare and invoking is frequent, so sorting once per Subscribe is cheap. A SortedDictionary would also work, but it changes the field's type, and I'm not sure what else depends on that. Unsubscribe only removes entries, and with the rebuild in Subscribe the remaining entries are probably still in key order, though I should confirm that.

The test should subscribe order 5 and then order 1, and check that the first Invoke runs "b" before "a". It should then add a default-ordered callback, unsubscribe b, and add another default one. The second Invoke must run a, c, d in that order.